The dialer's UI tests hang or fail at random on a slow or busy machine. A program thread that stops answering blocks a test forever. Under Mono, unloading a run's domain can also block forever if one of its threads never ends. Several steps go on before the program is really ready. Start returns before any window is active. A settings window can be found while the main screen is still in front. A long press can end before the long-press timer has fired. Leaving the settings can race with the main screen's reactivation, which resets the search. The tests need to be reliable and must never hang.

Right now the helper does three things that can block for good. It calls AppDomain.Unload directly, and on Mono that waits for every thread of the domain to finish. It also calls Form.Invoke in both Ui overloads, which waits without limit for the program's thread. The third is its timing. Start waits only for blProgramInitialized, plus one empty round trip. LongPress sleeps a fixed number of milliseconds and then clicks. OpenSettings waits for ActiveForm to be the main form. Confirm clicks OK and returns at once. Each of these assumes the machine keeps up, and on a loaded machine it does not.

For the unload, I move the AppDomain.Unload call onto a background thread and join it for at most 30 seconds. If the join times out, I write a line to standard error and let the run continue without the domain. A stuck leftover thread should not freeze the whole suite. Because the thread is a background thread, it cannot keep the process alive either. If the unload itself throws, I catch the exception on that thread and rethrow it on the caller's thread, so a real error still surfaces.

For Ui, the generic version becomes the one implementation and the Action version wraps it. It uses BeginInvoke and polls IsCompleted with a 30-second deadline, then throws a TimeoutException that fails the test cleanly. The InvokeRequired shortcut matters here. If the caller is already on the program's thread, polling would deadlock, because the message loop could never run the delegate, so I call the function directly. EndInvoke still passes back the result.

For readiness, I want a signal that reflects actual activation, not just focus. The Mono form keeps an is_active field that is set just before OnActivated. An Active helper reads it. Start then waits until some open form is active, and OpenSettings waits on Active(Form) instead of ActiveForm. Window<T> also refuses to return while ActiveForm is still the main screen, so callers do not get a window that has not taken the front yet.

LongPress still sleeps for ms, and then waits until the press has done its work. That means either the control's intTimerWaitCounter has reached 3 or its scrollTimer is no longer enabled, which covers the case where the press never armed the timer. Callers can also pass an optional until predicate, which is evaluated through Ui. The row-locking test in the other file passes a check on blLockPartial for this, routed through its Hold helper. Confirm subscribes to Form.Activated and clicks OK inside the same Ui call, so the event cannot fire before the handler is attached. It then waits for the flag and unsubscribes afterwards. The flag is written on the program's thread and read by polling on the test thread. That is probably good enough here, but it deserves a look if it ever flakes.

The tests should show that the existing suite passes unchanged on a loaded machine. The lock-partial rows test should end with the row locked rather than depending on the 1500 ms hold. A thread that is wedged on purpose should produce a TimeoutException or the standard error message rather than a hang. I should also check the other callers of Window<T> and LongPress to make sure that none of them expects the main screen itself to be returned, and that none relies on the old fixed timing.